The EEP module's type registrations are cluttered. Each call to register a type passes an explicitly empty array of injection members, and the file imports a namespace only for that. I want the registrations to read cleanly. Lifetimes and runtime behaviour must stay exactly as they are.

In the registration method, each of the three RegisterType calls ends with a freshly allocated empty InjectionMember array. That covers the EEP XML service as a container-controlled singleton, plus the view and the presentation model. The array adds nothing. Unity's RegisterType takes injection members as a params array, so leaving the argument off produces an empty set anyway. The empty array is probably just a leftover from spelling out the params argument. It is also the only reason the Unity.Injection using directive is here, so once the arrays go, that import should go too. Unity.Lifetime stays for ContainerControlledLifetimeManager.

I'm not adding wrapper helpers or switching to another registration style. The plain generic overloads already do what's needed, and the existing comment still describes the intent correctly. The thing to watch is overload resolution. The lifetime-manager overload must still be the one chosen for the service, so that it stays shared and is not quietly registered as transient. A test should resolve IEEPXMLService twice and assert both results are the same instance. It should also resolve IEEPView and IEEPViewPresentationModel twice each and assert they are distinct instances of EEPView and EEPViewPresentationModel.